In the mining test, the summary panel show/close loop looks up the SummaryPanel component again for every assertion. This is wordy and repeats the same lookup. Tidy the test so that it checks the same panel each time with less repetition, and keep its behaviour unchanged.

Inside the loop that runs twice, the test calls row.GetComponentInChildren<SummaryPanel>(true).gameObject once before pressing ShowOrClosePanelButton, to assert that the panel is active. It calls it again after the press, to assert that the panel is inactive. The lookup passes true for inactive objects, so it finds the panel whether or not it is shown. Pressing the buttons probably only toggles activeSelf and does not replace the panel, so every lookup returns the same GameObject. I want one lookup before the loop, stored in a local `panel`, and the assertions should read panel.activeSelf.

The risk is that a button press destroys or re-creates the panel. In that case the cached reference would point at a stale object. That still needs a check in ShowAnswerButton and ShowOrClosePanelButton. If they only call SetActive, caching is correct, and a test pinned to one instance is the stricter check anyway. The other assertions stay the same, including the "close" clip check on the UI source. Nothing outside the test changes.